Across the MyDac sources, many getters, property accessors and small overrides assign a value to a throwaway local (result_, Result, a and similar) and return it on the next line. The local adds nothing. It makes trivial members harder to scan, uses inconsistent names from file to file, and hides that these members only forward or return a field or base value. The maintainer wants each such member to return its value directly. Behaviour, signatures, attributes and synchronization must stay exactly as they are. This file covers the column and loader classes and should be tidied the same way.

Right now every trivial accessor in this file follows the same two-step pattern: declare a local typed exactly like the return type, initialise it from a field, a base member or a helper call, then return it. The TMyColumn DataType getter reads base.DataType this way. So does stored_DataType returning false, GetConnection casting base.Connection to TCustomMyConnection, and the loader properties DuplicateKeys, Connection, Options, RowsPerQuery, Debug, TableName and Columns. stored_Columns and the three event getters, which call base.get_OnGetColumnData, base.get_OnPutData and base.get_OnProgress, do the same. The local is never read again and never modified, so it carries no meaning.

The need is readability and consistency, not a defect. I want each of these to become a single return of the same expression. I considered expression-bodied members as a more compact option. They would change the shape of the accessors more than necessary, and they sit awkwardly next to the [MethodImpl(MethodImplOptions.Synchronized)] attributes on the event accessors. A plain return statement inside the existing blocks keeps attributes, setters and layout untouched and matches what I am doing in the other MyDac files.

The edge cases are about semantic equivalence. The "as TCustomMyConnection" cast still yields null for a non-matching connection, exactly as before, because the expression is unchanged. Each local's declared type matches the member's return type, so no implicit conversion is lost when I return the expression directly. That is TDAColumnDataType, Boolean, TCustomMyConnection, TMyDuplicateKeys, TMyLoaderOptions, Int32, String, TDAColumns and the event delegate types. The synchronized getters keep their attribute, so locking behaviour is identical. Evaluation order also does not change, since there was never more than one expression.

The same cleanup has to happen in the sibling files: the script/command class with GetConnection, GetDataSet, GetParserClass, CreateCommand and IsBlankEndsDelimeter, the connection and server-control classes, and the other property getters there. Local names differ between files (result_, Result_, Result, result, a, tableNames), so I have to search by pattern rather than by one name. I should skip any place where the local is used for more than an immediate return.

There is no new behaviour to pin down. What matters is that existing tests still pass and the build is clean. A reasonable check is that reading each touched property on TMyColumn and the loader returns the same values before and after. Cases worth covering are Connection returning null when the base connection is not a TCustomMyConnection, stored_DataType returning false, and the event getters returning the handlers assigned through their setters.